The harness that replays the scene's first frame and prints results has a StartGyroscope line that repeats the same null-check-and-name expression three times, once each for the X, Y and Z rotate globals. I want that report simpler to read and extend, with identical output: each global's name, or "not found" when it was not cached.

The script builds the scene, runs Awake, Start and one Update, and writes one line per component. For StartGyroscope it reads _globalstringrotateX, _globalstringrotateY and _globalstringrotateZ, and for each one inlines `?.Name ?? "not found"` inside a single interpolated string. That works, but the pattern is copied three times, making the line long and easy to get wrong if another cached global is added later or the fallback text changes. Nothing is broken; this is purely about readability.

I'll add a small local function in the top-level script that takes an FsmString and returns its Name, or "not found" when it is null, then call it three times in the WriteLine. Those fields are probably typed as FsmString, so the helper can take that type directly, which means the script needs a using for HutongGames.PlayMaker. I'm keeping a local function rather than a shared helper elsewhere because this one script is its only user. The important edge case is a field left null when Start fails to find the global, which must still print "not found". The ZLogic line, which reads .Value on its own globals, stays untouched. A check should confirm the StartGyroscope output line is unchanged, both when all three globals resolve and when one is missing.